Moving a placed island item has no end-to-end test. A player can select an item, drag it to another tile and deselect it; the move should then be committed, both in the local game state and on the server. If the item does not fit at the new spot, it should go back to where it was. Either outcome could break without anything noticing.

The test scene's item view prefab should also match the real one: it should hold only the sprite in a sorting group, with the animation and construction overlays created only when an item needs them.

The scene setup for "IslandIso" builds the scene from the scene file, then adds a `SortingGroup` to every `IsoItemView` prefab it finds. After that it still carries the `spriteAnimator` and `constructionOverlay` children that the scene file gives it. The real prefab does not ship those overlays; the view makes them when an item needs them. So the test prefab is probably steering views away from that on-demand path. A move test will select, drag and re-place an item, which is probably where overlays matter. I want the view built the way it is in the game, so in the setup I destroy both child objects and null the two fields. Then the view has to create them itself. I should still check that the view code copes with null fields and does create them as the comment says.

For input, the tests already have a tap helper. It sends `pointerClickHandler` to the `IslandIsoRoot` game object. There is no drag helper, so I am adding one that follows the input module's sequence. It builds a `PointerEventData` with `pressPosition` at the middle of the start tile, using `GridToScreenPosition(x + 0.5f, y + 0.5f)` from `IGridService`. It sends `beginDragHandler`, sets `dragging`, moves `position` to the middle of the target tile, then sends `dragHandler` and `endDragHandler`. Aiming at tile middles keeps rounding at tile edges from changing which tile the drag lands on. Sending the events straight to the root, rather than faking raycasts, matches how `Tap` already works. It also keeps the helper independent of the camera and physics setup.

The test places an item of type 2 at (2,2) as the bench and one of type 1 at (5,1) as the obstacle. It taps the bench and drags it to (3,4). The key point is that a drag only previews the move. The bench is in movement mode and its `DisplayedGridPosition` is (3,4), but `IGridMapService.GetItemAt(2,2)` still returns it. Only a tap elsewhere, at (12,12), commits the move. That tap must clear `SelectedIsoItem`, leave movement mode, put the bench at (3,4), leave (2,2) empty, and update `GameData.iso_items`. Then `RunUntil` waits for the server player's `iso_items` to show type 2 at (3,4). This checks the whole chain, not only the client model.

The second half covers rejection. The test selects the bench at (3,4) and drags it onto (5,1), where the type 1 item sits. The preview still follows the drag, so the displayed position becomes (5,1). After deselecting, both `GridPosition` and `DisplayedGridPosition` must be back at (3,4). The grid must still map (3,4) to the bench, and (5,1) must still hold the item whose config id is "1". This catches two bugs: a view left where it was dropped, and a blocked move that overwrites or removes the occupant.

I keep this within the test file, using the `Arrive`, `Add` and `Tap` helpers already there. If the assertions fail against the current movement code, the fix is in the island code, not in weakening the expectations. I will check what the footprint of item type 2 is. If it spans several tiles, the target (3,4) must be clear for the whole footprint, and the drop onto (5,1) must overlap the obstacle as intended.

I am not asserting on the server state in the rejected case, because nothing there should change. I could add a check that the server still has the bench at (3,4). But the main risk is the client restoring its state, and the current assertions already pin that down.